Taking a datastore snapshot removes the existing backup file before the new copy has even started. If the copy then fails, no backup is left at all. The previous backup should stay intact until a complete new snapshot replaces it.

Right now the snapshot routine deletes both the leftover partial file and the existing artifact at artifactPath before it copies. It then moves the finished partial file into place with a plain File.Move, which fails if the target already exists. That move is the only reason the artifact is deleted early. The cost is a window with no backup on disk: if the copy throws an IOException, an UnauthorizedAccessException or a SqliteOperationException, the catch path returns with nothing at artifactPath.

The fix is to keep deleting partialPath, so the copy starts from an empty file, and stop deleting artifactPath. The final move then uses the overwrite overload, so the complete copy replaces the old backup in one step. I'll reword the comment to say this. A test should check two things. First, when the copy fails, a file already at artifactPath is left unchanged. Second, when it succeeds, the old file is replaced and the reported length matches the new file.